The mask height of 0.42 and the watcher figure's height of 3.685 are typed out as bare numbers in several places: mask building, head attachment and the wearable mask's grip and carry scaling. If one copy is tuned and another is missed, masks come out at mismatched sizes. Each size should be set in one place so every use stays in step.

ProxyMasks already holds the 0.42 mask height as a private constant, but only its own code can read it. The head-attach code sets its own local 0.42f. WearableMask divides by .42f when it computes gripScale, and uses .42f again in the idle-carry fit cap. Inside ProxyMasks itself, the item==null branch scales the figure model by a bare 3.685f, while WatcherBody.Height is probably the same height and is already used elsewhere for eye placement. I could define new constants in each consumer, but that only moves the duplication around. Raising MaskHeight to internal and pointing every consumer at it gives one source for the value. The figure branch should read WatcherBody.Height.

Nothing should behave differently. Before swapping in WatcherBody.Height, I still need to confirm it equals 3.685. The .75 cap and the .001 floor in the carry fit stay as they are. A test should pin down that the mask scale is MaskHeight divided by the mesh height, so a 2-unit mesh gives 0.21, and that gripScale and the carry fit give the same results as before. Renaming startOfRound and watcherCamera in the watcher file is cosmetic.